The method in SensorMonitorViewModel that gathers enabled temperature, voltage and fan readings and hands them to the display or the theme provider is hard to read. Its loop variables are called item, item2 and item3, and the collected readings sit in a variable called list. These names say nothing about what they hold. I want clear, consistent names so the method reads at a glance, with no change at all in behaviour: the same readings, in the same order, going to the same consumer.

The method returns early when neither displayInfo nor themeProvider is running. Otherwise it walks the temperature, voltage and fan tracker collections in turn. For every enabled tracker it builds a SensorReading, sets the component kind and copies Name and CurrentValue into it. The results go into one list. If displayInfo is running, that list goes to SetSensorValues; if not, it goes to themeProvider.UpdateSensors. Power trackers are left out on purpose, and the existing comment says so. The only problem is naming: item, item2 and item3 tell you nothing and invite a copy-paste slip between loops, and list hides what it holds.

I will call the accumulator readings and use tracker as the loop variable in all three loops. Each foreach variable is scoped to its own loop, so reusing the name is legal. The same goes for the inner reading variable, which is already repeated. I considered folding the three loops into one helper that takes a collection and a SensorKind. That would remove the duplication, but it changes the structure, and I want this pass limited to renames, like the matching naming cleanup in SensorPanelViewModel.

Ordering stays as it is: temperature first, then voltage, then fan. Both the early-return condition and the displayInfo-first branch stay untouched. A test should check that, with a mix of enabled and disabled trackers, only enabled temperature, voltage and fan readings reach the consumer, that power is absent, and that they arrive in that order.